The Panel class still handles two host-bridging chores itself: copying a WinForms host's ForeColor onto the hosted WPF control, and forcing an element to re-measure and redraw after a move. This ties the file to WinForms interop and WPF control types. That work should live in the project's shared module, so Panel only forwards to it and behaves exactly as before.

Today TranslateForeColor casts the host to an ElementHost and returns unless the value is a System.Drawing.Color. It then takes the child as a WPF Control and sets its Foreground to a SolidColorBrush built from the colour's A, R, G and B. InvalidateElement casts the Visual to a UIElement and calls InvalidateMeasure and InvalidateVisual. Only these bodies need System.Windows.Forms.Integration and System.Windows.Controls. I am turning them into one-line forwards to Module1 helpers, qez and qfa (the names are unclear, but they are the module's entry points), and dropping those two usings. System.Windows.Media stays because the Visual parameter needs it.

The helpers must keep every no-op path. A host that is not an ElementHost, a value that is not a Color, a child that is not a Control, and a Visual that is not a UIElement must all pass through quietly. The TranslateForeColor signature stays, so callers are unaffected. I still need to check whether other files use these namespaces. Tests should check that the foreground brush matches the ARGB, that non-Color values change nothing, and that invalidation reaches UIElements.